When a transceiver reports a hardware status with only bit 6 or bit 7 set, the status column shows no fault text, even though the transceiver is marked faulty. Those bits should appear as a fault in the table, so operators are not left looking at an unexplained faulty state.

The hardware-status decoding sets mTrxState to FAULTY and builds mHwStatusStr from the bit masks 3, 4, 24 and 32, which cover bits 0 through 5. A status such as 0x40 matches none of those masks. The transceiver is marked faulty, but the string stays empty, so the cell shows nothing useful. The fix is a further check on mask 192 (bits 6–7) that appends "Unknown fault, ". I am not naming bits 6 and 7 separately because I don't know what they mean, and the generic label is honest. The existing trailing-", " trim then handles this entry the same way as the others. I also update the bit-field comment so it lists the new mask.

For the test, I start a station with one transceiver and send TRXCMD_SETPARAM for TRXPAR_HWSTATUS with the value 0x40. I then check that cell (0, 12) reads exactly "Unknown fault". That pins down both the new mask and the trim.